DSS keys whose config subtype is "fb" do not survive a load and save. Both "f" and "fb" show as speed dial, and when the text is turned back into a code on save, whichever code the lookup meets first wins. So an untouched "fb" key can be written back as a different code. A key the user has not changed should keep the code the config file gave it.

When the key data is parsed, the part after "/" is looked up in subtypeVals, and only its display text is stored in funKey.Subtype. On save, unless the text is strNone, the code comes from subtypeVals.FirstOrDefault on that text. Because "f" and "fb" map to the same strSpeedDial string, the reverse lookup cannot tell them apart, and the original code is lost. The display strings need to stay as they are, so I will keep the loaded code beside the text on the key model as a new SubtypeCode property. I set it only when subtypeVals contains the parsed code, so indexing subtypeVals with it later cannot miss.

On save I reuse the stored code only when it is set and its display text still equals funKey.Subtype. A key the user has switched to another subtype, or a key that never had a code from the file, still goes through the FirstOrDefault lookup as before. The comment on subtypeVals should then describe this rule. Tests should cover three cases: an "fb" key saved unchanged is written with "fb"; the same key switched to another subtype is written with that subtype's code; and a key set to strNone still has no "/" part.